Pictures and metafiles drawn with DrawPicture land in the wrong place whenever the drawing does not use the plain coordinate layout. This happens when Y1 is greater than Y2, or when StartDraw is given a scale, while rectangles, lines and text in the same drawing are placed correctly. Pictures should follow the same coordinates as every other figure.

EMF handling also needs to hold up in two more cases. A file written by another program, such as a LibreOffice export, must be shown, saved and appended to correctly. LoadEmf must also work when it is the very first call a fresh program makes.

Today both DrawPicture paths compute the destination rectangle with PixelsFromX and PixelsFromY. That covers the StretchBlt/StretchDIBits route for bitmaps and the PlayEnhMetaFile route for metafiles. The plain figures go through CX and CY. PixelsFromX and PixelsFromY look like a conversion from a user-unit distance to pixels. They take no account of the drawing's origin, of a flipped Y axis, or of the extra scale argument to StartDraw. With StartDraw(0, 10, 10, 0), a picture asked for at Y 9 to 6 should sit near the top of the box, but it ends up somewhere else. The cause is simply that pictures use a different transform from everything else. So the fix is to use CX and CY there too, rather than add a special flip for pictures. That way there is one place that knows how user units become device units.

The test should pin the rectangle down in the recorded output, not just on screen. I can take the single StretchDIBits record (type 81) and compare its destination fields with what the same rectangle would produce as a figure: 20, 10, 80, 30 in the flipped drawing. A second drawing uses scale 2 and the same picture at 1,1 to 5,5, and should give 40, 20, 160, 80. For the metafile branch, the record carries nothing I can check directly, so I check pixels instead. A blue metafile drawn into 6,9 to 10,1 should show blue at (130, 50) and white further right at (170, 50).

While I am in here, the same mismatch between CYY and CY shows up in path text. The EPS path point flip also ignores zy. Round rectangles given bottom first need the same treatment. Those get their own tests elsewhere, and this file stays about metafiles.

A foreign EMF is the second concern. LibreOffice's export of a red rectangle, a blue circle and green text uses MM_ANISOTROPIC and a 108-byte header, and carries EMF+ comments. Our own files have none of that. I want a test asset for that export next to the test assembly. After LoadEmf, the red and blue should show where expected. The record list should still hold ten type-3 records, the type-62 and type-84 records, and exactly three GDI comments with the EMF+ signature. After an AppendDraw/EndDraw round trip, the same pixels must still show. The drawings the file joins leave EMF+ out, so the count of those comments should drop to zero, while the rest survives. Drawing that file into the right half of a new drawing should first apply its own map mode and then our rectangle. Red and blue should then appear shifted right, and the left stays white. Whether LoadEmf and the append path handle the larger header and the map mode today still needs a look.

Third, LoadEmf as the first call of a process. Inside the test host, the box has usually been used for something before LoadEmf runs, so any lazily set state is already in place. A clean check needs a separate process. I give the test class a shared Main that loads args(0) and saves args(1). The test then starts the current executable with the test assembly path and two file names, waits up to 60 seconds, and compares the saved bytes with the original byte for byte. That probably relies on the host running an assembly's Main when given its path. If that turns out not to hold on some runner, the test will show it.

Edge cases worth keeping in mind are a picture whose rectangle is given right-to-left or bottom-to-top, and the scale factor applied together with a flipped axis. CX and CY should handle both, since figures already go through them.